Right now a line's Intersects check, both with and without a tolerance, returns the same answer as Crosses. Touching or overlapping geometries that don't cross are reported as not intersecting. Intersects should be true whenever the two geometries are not disjoint, which is the standard spatial meaning that callers depend on.

Today both Intersects overloads on this line wrapper pass m_native, cast through CAnyLine* to CGeomBase*, to a native crossing test. The tolerance overload calls _IsCrosses2 and the other calls _IsCrosses. Each sets ret to true when r equals 1. The comments even say Intersects and Crosses always agree. That is the bug. Crossing is only a narrow case of intersecting, so endpoint contact, collinear overlap and containment are all missed. The usual definition is that intersects means "not disjoint", so I'll call _IsDisjoint2 and _IsDisjoint and treat r == 0 as the intersecting case. This is better than adding crossing, touching and overlap results together, because each of those is a separate native call and a case could still slip through.

I still need to check what other codes the disjoint calls can return, since any nonzero value now counts as false. A test should cover crossing lines (true from both Intersects and Crosses), lines touching at an endpoint and overlapping collinear lines (Intersects true, Crosses false), separate lines (false), and a near-miss gap that the tolerance overload should count as intersecting.